The counters that track outstanding Sylelor ping and die requests can drift. Each request is counted up on the calling thread, but its completion callback counts down on a thread-pool thread. When these run at the same moment, updates can be lost. KeepContactLife then thinks a ping is still pending, or that none is. IsSendDiePingFinished can report the wrong state at logout. The counts must stay exact no matter how the threads interleave.

Today the ping path raises _SylelorPingThreadCount with a plain += 1 before calling BeginInvoke on the Handler_SylelorPing delegate. EndInvoke_SylelorPing lowers it with -= 1 once EndInvoke returns. That callback runs on a thread-pool thread. The die path does the same with _SylelorDieThreadCount and EndInvoke_SylelorDie. A plain += or -= is a read, modify, write. It can overlap with another increment from a second caller, or with a decrement from a callback that finishes quickly. The comment notes that SendSms may finish at once, so an increment and a decrement really can overlap. A lost update leaves the counter stuck too high, so KeepContactLife or IsSendDiePingFinished waits forever, or too low, so a pending request is treated as done.

I'll switch all four updates to Interlocked.Increment and Interlocked.Decrement on the same fields. A lock object would also work, but it brings more weight for a single counter and gives nothing extra here. Keeping the increment before BeginInvoke still matters, and I'll leave that order as it is. Interlocked needs the fields to be plain int or long fields, not properties, so I need to check their declarations. I also need System.Threading in scope, though Thread.Sleep is currently written fully qualified. The readers in KeepContactLife and IsSendDiePingFinished probably do plain reads. Those are atomic for int, but I should check whether they need Volatile.Read so they see fresh values.

One edge case remains. If EndInvoke throws, the decrement is skipped and the catch logs the error, so the counter still leaks. That is a separate issue. A test should start many pings from several threads while the callbacks complete right away, then check that the counter returns to zero. It should do the same for the die path.